An employee without the "print ticket" role cannot send an order to the kitchen. At พิมพ์ครัว, the order screens offer a supervisor override: they ask for the PIN of someone who has the right. That override needs to work. The employee's own PIN should still be refused, and a manager's PIN should let the order go through to the kitchen. A test should cover this job.

When the current employee lacks the print-kitchen right, Order_frm and Order_dev show the "no right to print kitchen" prompt. On OK they set LogInauthen.type to "Thread's print kit", change the caption, and show the dialog. They carry on only if the password box is non-empty afterwards. LogInauthen probably checks the entered PIN against tbUserRole using type as the role name. The role is actually stored as "print ticket", so the odd value "Thread's print kit" probably matches nobody, and even a manager cannot authorise. I'm setting type to "print ticket" at every place that opens this override: the one in the first Order_frm handler, the two in Order_frm, and the three in Order_dev. I'm not mapping the old name inside LogInauthen, because the caller should just pass the real role name.

The test first deletes the "print ticket" row for Emp_ID 52002 so the employee really lacks the role. It logs in with the employee PIN, opens table 1, adds ผัดไทย, and presses btn_PrintKit. In the modal it enters the employee's own PIN and expects LogInauthen's refusal message. Then it enters the manager PIN and expects the line's ordstat to become ครัว. That pins down both sides: the refusal and the successful override.